Several identifiers across the project are misspelled. This file has a `pettern` parameter in ChangeDesign and a `resart` local in the settings handler, and elsewhere there are `comsumerKey`/`comsumerSecret` and a direct message held in a variable named `status`. These names make the code harder to read and search. They should be corrected without changing any behavior.

In this form, ChangeDesign takes a DesignPatterns argument called `pettern` and switches on it to pick the background and layout. The settings handler compares the current DesignPattern with the dialog's choice before overwriting the config, stores the result in `resart`, and after saving and resetting the form uses that flag to set formHistory.CanClose and call Application.Restart. Both names are typos. I rename them to `pattern` and `restart`. Nothing else in the logic changes: the comparison still happens before the config is overwritten, which the existing comment says is required.

The same cleanup goes beyond this file. The TwitterClient constructor's parameters and their XML doc tags become `consumerKey`/`consumerSecret`. In the direct-message parsing loop, the variable moves from `status` to `message`. `pettern` is a parameter of a public method, so a caller that passes it by name would break. I should search for named-argument uses of `pettern` and of the constructor's parameters. A build check is enough here, since no runtime behavior changes.